The document-management tests cover creating a drawing and showing its file info, but nothing checks a drawing's life after that. Nothing tests that checking a drawing out and back in bumps its revision and allows comparing the two revisions. Nothing tests that an effective drawing can be posted to the electronic bulletin board, saved to favourites from there and removed again. Nothing tests that scrapping toggles a drawing between scrapped and effective while refusing checked-out drawings. These are everyday user paths in the document manager, so they need end-to-end coverage.

The test class already drives the document manager through its real forms. It creates a drawing from a temporary file, finds it in the manager's list, clicks toolbar buttons and collects the message boxes that come up. What it lacks is any way to get a drawing into the effective state, and any way to read that state back. Every new scenario depends on one or both. A freshly created drawing appears to be held by the creator and checked out. The scrapping scenario expects "1|1|sa" before any check-in.

For check-in I want a helper that calls WorkFlowEditor.ObjCheckIn directly with a one-item collection describing the object. The collection holds id, name, version, objType "drawing", objTypeName and an empty objectId. The call is wrapped in AccessDatabase's global transaction. I would rather not go through the UI check-in button, because that path probably opens workflow and approval dialogs. Those have nothing to do with what these tests are meant to check. The first argument of True seems to mean "no approval process". The helper asserts that the call reports exactly one object checked in, so a silent failure cannot hide behind later assertions. The second helper reads currevision, status and holder from pdmdocmaster as one pipe-joined string. That keeps each state check to a single line, such as "1|8|" for an effective drawing with no holder.

The compare scenario runs as follows. I check in revision 1, then check out through Toolbar1_CheckOut and expect the exact success text. After that the master should read "2|1|sa", and binaryfiles should hold exactly one row for docrevision 2. This confirms that checkout copies the file forward. After checking revision 2 back in, Toolbar1_Compare should raise no message at all. It should open a FrmDocCompare, which I locate among Application.OpenForms by type name. I read its strFile1 and strFile2 fields through reflection and normalise backslashes. Then I pin three things: the left file is downloaded under a compare subdirectory, and both files contain "v1". The content is the same on both sides because revision 2 is a copy and no new file is uploaded. That makes the test about which revisions are fetched and where they go, not about any content difference.

The board scenario checks in a drawing and broadcasts it, expecting the exact confirmation with the oid in brackets. It then opens FrmDocBroadcast and focuses the row for the drawing. The favourite button should produce one message and one pdmprivatefolder row. The delete button should drop the row from LvBroadcast and leave no pdmbroadcast record. Using the oid as the item text keeps the test independent of other rows left by earlier tests.

Scrapping has an edge case that matters most: Toolbar1_Disbuse on a checked-out drawing must leave it untouched at "1|1|sa". After check-in, one click should give "1|16|" and show "作废" in the status column. A second click should return the drawing to "1|8|". I search the list again after check-in, because the list the manager showed earlier is stale.

No production code should need to change for these tests if the behaviour matches. If an assertion fails, the form code behind that button needs a look rather than the test being loosened. The exact message texts and status codes are what the tests should pin down.